The Layout branch of the band's measure routine is hard to follow because two local booleans have meaningless names, `flag` and `flag1`. One records that the band's content broke and has to continue on a later page. The other records whether we are still on the first element tried on a fresh page. Both drive decisions about dividers, non-repeating footers and the final ContentBreak result, so anyone reading or changing this code has to trace every assignment. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

In the Layout state the measure method walks `_content` from `_marker` towards `count`. It keeps a boolean `flag` that starts false and becomes true when an element cannot be placed and the band has to break partway. In the non-solid path it also keeps `flag1`, which starts from `_freshBreak`. While `flag1` is true and an element reports BreakBefore, that element is measured in a forced mode so it gets placed anyway, because otherwise something taller than a page would loop forever. Once the first element has been tried, `flag1` is set to false. After the loop, `flag` decides several things: whether the divider height is added to the content height, whether inner and outer dividers are added, whether a non-repeating footer is drawn, and whether the method returns ContentBreak with the state set to FreshBreak.

The trouble is only readability. The comments already explain the meaning ("the fresh-page allowance only applies to the first element tried on the page", "a non-repeating footer is drawn only on the final fragment, that is when no content break follows"), but the names make every reader match those comments to the variables by hand. In the checks `_footer.Repeat || flag == false` and `_divider.Inner && dividerX != null && flag == true`, you cannot tell the intent without scrolling back through the loop.

I am choosing `contentBreak` for `flag` because its final use is literally the return of MeasureResult.ContentBreak, and the comments around the dividers and footer speak of the band having broken. For `flag1` I am choosing `freshPage`, which matches the "fresh-page allowance" wording and the `_freshBreak` field it is copied from. I considered writing `!freshPage` or bare `contentBreak` in place of the explicit `== true` and `== false` comparisons, but that would change many lines for style alone. It would also make it harder to confirm that nothing but the names changed, so I am keeping those comparisons as they are.

Every occurrence has to change together: both declarations, both loop conditions (the `_keepSolid` branch and the other branch), each assignment, the fresh-page check, the `dividerX.Height` addition, both divider placements, the footer condition, and the final `if` that sets `_state` and returns. Missing one would either fail to compile or, if a stray name survived under another scope, quietly change behaviour, so I will let the compiler confirm that no old name is left. These are locals declared inside the case block, so nothing outside this method can depend on them.

There are no new edge cases, since control flow is untouched. The one thing worth checking by eye is that `freshPage` stays scoped to the non-solid branch the way `flag1` was, and that `contentBreak` is still declared before the `_keepSolid` split, because both branches share it.

Existing layout tests should pass unchanged. If coverage is thin, a test that lays out a band whose first element is taller than a page on a fresh break is useful: it should be placed and the band should finish or break normally rather than loop. A second test should check that a non-repeating footer appears only on the final fragment while an inner or outer divider appears only on fragments that end in ContentBreak.